In the GameManager script, several local variables have names that no longer say what they hold, and this makes the setup and Update logic hard to follow. In the start-up code, the half-size values of the large plane are called width5 and height5, and its bounding radius is called radiusChinook even though it has nothing to do with a Chinook. The loop variables are numbered o0, o1 and o2. The spawn rotation is called hoek2, and a direction vector is called middle. Please rename these so the names match what each value means. Game behaviour must stay exactly the same.

In the start-up code, vliegtuig3Groot is activated briefly so its renderer bounds can be read. Half the x and y extents go into width5 and height5. Their hypotenuse becomes radiusChinook, and that radius is used to push the twenty overvliegposities just outside the screen edges at z 20. The object is then deactivated again. The arithmetic is sound, but the names mislead. The "5" suffix carries no meaning, and "Chinook" names a different aircraft from the one being measured. Anyone reading the position table would probably assume a helicopter's size sets the fly-over margins.

I'll rename the half-extents to halvebreedte and halvehoogte, and the radius to radiusGroot, so it is clear the radius comes from the "Groot" plane. These Dutch names match the rest of the identifiers, such as vliegtuiglijst, overvliegposities and hoek, so I won't switch to English. The names width and height are already used here for the screen half-size, and I can't reuse them for the plane without shadowing or confusion.

The three foreach loops over vliegtuiglijst use o0, o1 and o2. Numbering them that way suggests the names must stay unique across the method. They don't, because each loop variable is scoped to its own loop. Two of the loops call ShowVliegtuig when leaving pause, and one calls HideVliegtuig when the game-over screen appears. None of these loops is nested inside another, so plain o can be used in all three without a conflict. Before relying on that, I still need to check that no enclosing block in Update declares its own o. If one does, C# would reject the inner declaration.

In the spawning branch, hoek holds an angle in degrees, and hoek2 holds the Quaternion built from hoek plus 90. Calling the second one hoek2 implies it is just another angle. I'll rename it rotatie, because it is the rotation passed to all four Instantiate calls. Those calls cover vliegtuig1, vliegtuig2, helicopter and vliegtuig3. Likewise, in the fly-over code, middle is computed as p2 minus p1. That is the direction from the start point to the end point, not a midpoint. I'll rename it richting. It is used only in the Vector3.Angle call against the x axis, and hoek is then mirrored to 360 minus hoek when p2.y is less than p1.y. That mirroring logic stays as it is.

Since every renamed variable is local, nothing outside the method can refer to it. Inspector serialization, which only applies to fields, isn't affected, and no other file needs to change. The risk is missing a use site, which the compiler would catch, or capturing a name that already exists in an outer scope. The hoek and width names stay as they are. I need to confirm that radiusGroot, rotatie and richting are not already declared elsewhere in their methods.

There is no behaviour to test as such. The check is that the project compiles, and that a quick play-through looks the same as before. Large planes should still fly over from just off-screen along the same twenty points. Pausing and resuming, or reaching game over, should still show and hide every plane in vliegtuiglijst. Placed planes should still face the same way.